Several test classes each build their own copy of the same "walking scene": sound control, a camera, the player and MASTER_CONTROL. Each also has its own way of making a trigger sprite and of having the player enter or leave a trigger. The copies have already drifted. One class names the camera "Main Camera" while the others use "CAM1", and the trigger-crossing helper takes a GameObject in one place and a name in another. I want one shared way to set up these scenes and cross triggers, so new scene tests stay short and consistent.

In this file, the MAIN_GALLERY and JANITOR_INSTALLATION registrations both open with the same four calls: Scenes.SoundControl, Scenes.Camera("CAM1"), Scenes.Player at a given position, and Scenes.Master with that camera. Each bench seat is built as a Scenes.Sprite with a BoxCollider marked as a trigger added by hand. The file's private Cross takes a GameObject and sends the message with the PLAYER-tagged object's collider. Because of that, the painting loop first looks the bench up with GameObject.Find and then passes the object in. Another test class already has Walkable, Trigger and Enter helpers that do almost the same thing, and a third class has its own Cross that takes a name. So the duplication is spread across classes, not confined to this file.

I'll move one version of each helper into the shared test base class, next to Sequence<T>, as protected statics. These are Walkable, which returns MASTER_CONTROL, Trigger, and Cross(name, message). Then every class drops its private copy. I'm choosing the name-based Cross over this file's GameObject-based one because almost every caller elsewhere has only a name in hand. The cost here is small: the bench loop calls it with Benches[i] on both enter and exit, so the lookup happens twice per iteration instead of once. Bench names are distinct, so GameObject.Find resolves the same seat both times. Walkable's return value is ignored in this file. The camera name in the shared version has to be one value, and CAM1 is what this file and the apartment and museum-hallway setups already use. So the class that used "Main Camera" must switch, including its assertion that the milk icon is parented to the camera's transform.

Other callers need care too. Some setups kept a local player variable from Scenes.Player's return value, so they will have to fetch it with FindWithTag("PLAYER") after calling Walkable. The museum hallway setup sets cart_prefab on the master, and that still works through Walkable's returned MASTER_CONTROL. The old Enter calls become Cross with "OnTriggerEnter".

The existing tests should pin behaviour down unchanged. Five paintings viewed from their benches must still jam the main door and bring the janitor, while four must not. Each ART renderer must switch on after Jump and off after the wait. The janitor installation scene must still come up with the player at (0, 1, 1.5). In the milk test, the icon must still attach to the camera, now found as CAM1.